When I pick a gem socket from the inlay info panel, the wrong socket gets selected. Every socket entry behaves as if the last one in the list were clicked. Clicking a socket should select that socket, so that inlaying and removing a gem acts on the slot the player chose.

In ClearInfo, the code walks the children of content. It declares GameObject tenmpObj once, outside the for loop, and reassigns it on each pass. When a child's triggerProxy has no OnPointerClickEvent yet, it attaches a lambda that calls ChoooseId(tenmpObj). C# lambdas capture the variable itself, not its value at that moment. So every handler shares the one tenmpObj and reads whatever it held after the final pass, which is the last child. The existing comment already says this.

The fix is to declare tenmpObj inside the loop body. Each pass then has its own variable, and each closure keeps its own child. I could also copy the value into a local just before the lambda. Moving the declaration is simpler, and nothing after the loop seems to read tenmpObj. The stale comment goes away with the bug.

The null check on OnPointerClickEvent means a handler is added only once per socket. Handlers that already exist keep their old capture until a fresh handler is created. A test should open the info panel, click socket 0 rather than the last socket, and check that inlaying targets that socket and its label updates.